The output-naming dialog still uses designer default names for three of its controls: textBox5 is the read-only preview of the output file name, comboBox1 picks the time format, and comboBox2 picks the output delimiter. The names say nothing about what each control is for. Because of that, code such as formatOutResaultString and the time-format handlers is hard to read, and the tests that reach these controls by name are unclear too. I want these controls, and the delimiter's change handler, to have names that describe their purpose. The dialog's behaviour must not change, and the tests must keep working.

Three controls on this form still carry generic names. textBox5 is the read-only "Out format" preview. formatOutResaultString rebuilds it from the prefix, the list items and the suffix, joining them with the chosen delimiter. comboBox1 is the DropDownList of time formats. Its items are added in the same order as timeFormat, and AddTmFrmtbutton_Click uses SelectedIndex to index timeFormat. comboBox2 holds the output delimiter choices "None", "_", "-" and ".". Its SelectedIndexChanged handler, comboBox2_SelectedIndexChanged, passes the text to OutFileNameSetDelim. Someone reading any of these call sites has to work out which control is meant, because the names don't say.

I'll rename them to OutNametextBox, TmFrmtcomboBox and OutDelimcomboBox. These follow the pattern the form already uses for AddTmFrmtbutton and DelimcomboBoxTab2: a short purpose prefix followed by the control type. The delimiter handler becomes OutDelimcomboBox_SelectedIndexChanged so it matches its control. I'm not going to restructure anything or pull the preview-building logic into a helper. This should be a pure rename, and mixing in other changes would make it harder to check that behaviour is unchanged.

The rename has to reach every place a name appears. That means the field declarations, the constructor code that fills the time-format items and clears the preview, the copy-based constructor that sets the delimiter text from OutputNameDelim, formatOutResaultString, AddCurDateTime_CheckedChanged, AddTmFrmtbutton_Click, and the handler itself. InitializeComponent needs the same care: the `new` statements, the section comments, the property assignments, the Controls.Add calls on groupBox1 and groupBox3, and the event wiring. The designer also writes each control's Name property as a string. That string has to be updated to match the field, so that anything that looks a control up by Name still finds it and the designer stays consistent. If I miss the `+=` wiring line, the build fails, which is good. If I miss a Name string, nothing complains, so I'll check those by hand.

Some things can fail quietly. Anything that reaches these controls by string at runtime will not be caught by the compiler. The tests use a reflection helper, Support.Private, with field names like "comboBox1" and "textBox5". Those literals must change to the new names, or the tests will fail at run time rather than at compile time. I'll search the whole project for the old names, as strings and as identifiers, and that includes any resx entries keyed by control name. Nothing about layout, tab order, DropDownStyle, or the preview's placeholder text "ExampleWord1NameIWord2" should change. I'll leave label7, label8 and label9 alone for now; their names are just as vague, but they aren't in scope here.

Behaviour worth keeping in mind while I touch this code: the SelectedIndex != -1 guard in AddTmFrmtbutton_Click, and the "None" delimiter mapping to an empty separator. In formatOutResaultString, only the part of each item before " ,(" is used, so a time item with commas, such as a long date, is kept whole. None of these should change.

The existing test already pins down the important path. It checks the date-time box, selects index 0 in the time-format combo, invokes AddTmFrmtbutton_Click, and asserts that the preview text equals the single list item. It will look up TmFrmtcomboBox and OutNametextBox by their new field names. If that test passes, the reflection lookups resolve and the preview still renders a comma-bearing long date unchanged, which is good evidence the rename broke nothing.